Scissors that are placed and released without a bush assigned throw an error instead of being used up. Stopping should always consume the scissors, whether or not a bush is attached, so stray scissors don't break play or leave errors behind.

At present, StopScissering assumes bush is set. It reads bush.Elements and then calls bush.OnCuttinStop() unconditionally, and the doc comment even says it needs a bush. Every stop, whether release, drag end or moving away, is meant to end by destroying the scissors. When scissors are instantiated on their own and dragged, bush is null, so the method throws before it reaches the rest of the cleanup. The scissors then probably survive, and the engine logs an error.

I'll guard both bush accesses with a null check. The collider re-enable and OnCuttinStop run only when a bush exists, and the animator and destroy path run regardless. I considered requiring a bush before the scissors can be used at all, but that would change placement rules. A guard keeps the stop path total. The doc comment needs updating to match. The test instantiates the scissors from a Bush's Prefab under the garden without setting bush, drags them, runs the engine briefly, and asserts that the scissors are destroyed and Engine.Errors is empty.